In MainLayout, the language-sync code stores the URI carrying the YGO_LANGUAGE query parameter in a variable named `lUri`, which says little about what it holds. Give it a descriptive name so the redirect logic reads clearly. Behaviour must not change.

Today MainLayout reads "YGO_LANGUAGE" from local storage and copies it into the environment variable. It then builds a URI with `NavigationManager.GetUriWithQueryParameter` and, if the current `NavigationManager.Uri` differs from it (case-insensitive), navigates there and calls the `refeshCurrentPage` JS function. The only problem is the name `lUri`. The "l" prefix is cryptic, and a reader has to trace back to the query parameter to see that it means the language-specific URI. I'll rename it to `languageUri`, in the same spirit as renaming `eventProperties` to `adAttributes` in AdsComponent, where the old name didn't describe the ad element's attributes.

This is a pure rename of a local variable with three uses: its declaration, the comparison and the `NavigateTo` call. The comparison mode, the `forceLoad: false` argument and the JS interop call stay as they are. The `refeshCurrentPage` spelling lives in JavaScript, so I leave it alone. No test changes are needed. Any existing check that a language mismatch triggers navigation and a match does not should still pass unchanged.